The app settings screen's Android activity is hard to read. Field and local names are misspelled or say nothing: a second subscription token named only by a number, a "descripion" view field, and text-provider locals called "transalte" and "loginMethodTranlation". Doc comments still call the login methods FingerAndPass, Permanent and RequireLogin, which are not the names of the LoginMethod values. I want these names and comments to be accurate and consistent so the screen is easier to maintain. Behaviour must not change in any way. This is part of a wider naming cleanup across the Droid views.

This activity, AppSettingsActivity, builds two radio groups by hand, one for language and one for login method, and it shows or hides a biometrics description view depending on the login method in use. It holds two subscriptions. `_token` is the first. `_token2` is the one returned from `ViewModel.MessageLoginMethodInteraction.WeakSubscribe`, and its handler shows an alert telling the user whether login method setup worked; when setup fails it also rebuilds the group. The code works. The problem is that the names tell a reader almost nothing, and some are spelled wrong.

The worst names are these. `_token2` gives no hint of what it is subscribed to. `_biometricsSafeDescripion` is misspelled, and it is used in many places: in OnCreate, in the visibility switch inside the login-method builder, in the biometric branch of the radio click handler, and in the method that handles leaving biometric login. Each local that resolves `IMvxTextProvider` has a broken name, either `transalte` or `loginMethodTranlation`. The doc comments are out of date as well. They talk about FingerAndPass, Permanent and RequireLogin, while the code compares tags against `LoginMethod.Permanentlogin`, `LoginMethod.Requirelogin` and `LoginMethod.Biometriclogin`. Anyone who searches the comment names will find nothing.

My plan is a strict rename with no change in behaviour. `_token2` becomes `_loginMethodToken`, and `_biometricsSafeDescripion` becomes `_biometricsSafeDescription`. Every local text provider becomes `textProvider`. That includes the one in the language loop, because it does not translate login methods at all; it translates `lang.Key`. I considered adding one field that resolves the text provider once, since the class calls `Mvx.IoCProvider.Resolve` in several places. That would change when resolution happens, though, and a rename pass should not change timing or lifetime. Keeping the separate local resolutions leaves execution exactly as it is. Some smaller issues, such as the repeated radio-button construction, are left as they are for the same reason.

Scope is the main thing to watch. Using the same local name in different methods and lambdas is fine in C#. Inside the subscription lambda, `textProvider` cannot clash with a local in OnCreate, because OnCreate has no other local with that name. The renamed fields are private, so nothing outside the class can refer to them. I still need to check the parts of the file I am not editing. Wherever the token is disposed, probably in OnDestroy or a similar method, the code must now use `_loginMethodToken`. If any leftover `_token2` or `_biometricsSafeDescripion` remains there, the build will fail, and that is the check I want. None of the string keys sent to `GetText`, such as "Alert_SystemMsg", "AppSettings_AuthorizeBiometricsAccept" and "AppSettings_TurnOnBiometricsError", change. The `app-verifyloginmethod` property key and the layout resource ids also stay exactly as they are.

The same cleanup runs through the other Droid views. There the `obj` parameters become `sender`, `notification` or `eventData`, `_draweradapter` becomes `_drawerAdapter`, and numeric resource ids are replaced by `Resource.Id` names. Using matching conventions in this file keeps the whole pass consistent. The comments should use the real enum member names so that they line up with the tag comparisons in the click handler.

A unit test can do little for a rename. The compiler is the main guard. For manual checks, I want to confirm the following on a device that offers biometrics. The description view appears when Biometriclogin is stored or selected, and hides when the user moves away from it. A failed biometric setup still shows the error alert and rebuilds the group back to the stored method. The language radio buttons still show translated labels. After leaving the screen the subscription is still disposed, which matters most for the renamed token.